The rainbow particle effect breaks in two cases. With more live particles than its grouping buffer holds, it probably fails with an out-of-range error. When every particle in a group shares the same value, the hue comes out invalid. Both cases should colour correctly, and a group with no spread should take the plain colour offset.

Each update, the script sizes `_particles` to the live count and reads the particles into it. It then works through them using `particleGroup`, whose length is set elsewhere and probably never grows. Once `_particleCount` exceeds that length, indexing into it probably goes out of range. I will grow `particleGroup` to `_particleCount` only when it is too short. That avoids a fresh allocation every frame, which reallocating it the way `_particles` is reallocated would cost.

The hue is `t/(highestVal-lowestVal) + ColorOffsett`, wrapped with `% 1`. If every particle in a group has the same value, the divisor is zero, so the result is NaN or infinite and `Color.HSVToRGB` gets garbage. Checking `highestVal > lowestVal` and using 0 otherwise makes a flat group take the offset alone. That matches what a spread-based hue means when there is no spread.

The test should set 501 particles at one point, step the engine, and expect hue `0.7` with a `0.7` offset. That single case covers both problems.